Remove the redundant casts in this element's drawing setup, where the polygon outline points are built. They add noise and obscure what the code does. The cleanup matches similar edits elsewhere in the elements and should leave the drawn shape exactly as it is.

Right now each of the six points (after, tri, pos, end, neg, tri2) goes into _shape.AddPoint with an explicit (float) cast on its X and Y. The neighbouring code already passes these point objects straight to interpPoint2 without casts. So the casts here are probably redundant: the coordinates are likely already the type AddPoint takes. I am dropping them so the call reads as plain coordinates. The same kind of cleanup is going into other elements: the int cast on fm.Height, the double casts around offx, and the (PortElm)null adds.

The one risk is overload resolution. If X is not float and AddPoint has an overload for its real type, dropping the cast would quietly change which overload runs, and the precision could change with it. I need to check the type of X and the AddPoint signatures before relying on this. A test should confirm that the polygon built for a given lead1/lead2 layout has the same six vertices, in the same order, as before.